Looking up a variable by name only ever finds variables defined on the root object. Variables defined on intermediate or leaf objects are never found. Lookup should check the object's own variables first and then fall back to its parents, so nearer definitions are visible and take precedence.

Right now GetVariable recurses into Parent whenever one exists. It only scans m_variables when Parent is null, which means the result always comes from the root. Any object with a parent has its own variables ignored entirely, and so do all intermediate objects. The name match is case-insensitive through ToLower and skips variables whose Condition is false. I keep both of those rules.

The fix is to reverse the order. I scan this object's m_variables first and recurse into Parent.GetVariable only when nothing matched. This gives nearest-scope shadowing. It also handles conditions correctly: if the local variable's Condition is false, lookup falls through to the parents instead of stopping. The root still searches its own list, and it returns null when nothing matches. A test should put a variable on a child and check that the child finds it. It should put the same name on the child and the root and check the child's copy wins. It should also check that a false-Condition local defers to the parent's variable.